The German description for the silver Highspeed achievement says "80mph", while the bronze and gold tiers say "65kmh" and "95kmh". German players see a mismatched unit on one tier, which makes the target look inconsistent or wrong. All three tiers should show the same kilometre-per-hour unit.

In the German block of the language table, the three Highspeed descriptions read "Fahre 65kmh für 10 Sekunden", "Fahre 80mph für 10 Sekunden" and "Fahre 95kmh für 10 Sekunden". Only the silver entry uses mph. The middle value of 80 sits between 65 and 95, and the other German text uses kilometres (for example "Fahre 10 Kilometer"), so the unit is the typo, not the number. I change "80mph" to "80kmh" in Achievement.Highspeed.SilverDescription and leave the wording and the number as they are. This lines up with related fixes that bring achievement text and thresholds into agreement, such as the MoneyFound silver threshold that now matches its "2.000$" text.

The thresholds the tracker uses for Highspeed probably still deserve a look to confirm that 80 is the silver value. Nothing else refers to this string by content, so it is a data-only fix. A test could fetch the German text for the silver key through LanguageTable.GetText and check that it contains "kmh" and not "mph".